The view model behind the realtime weight panel, the consistency highlighting and the judgement-tree lookup is still written against the old judgement-matrix, model-data, matrix-input and tree-node interfaces. Those interfaces have been reworked, so the code no longer builds. It needs to work against the current interfaces and behave as before. The weight panel should list each lower element's displayed text with its weight. The most inconsistent cells should still be highlighted by level. Selecting a node should still find the tree entry for the current matrix's upper element and cluster.

Today this view model reads the calculation outcome through `_currentJudgementMatrix.Result.WeightVector` and recomputes with `CalculateConsistentRatio(null, AdjustMethod.None, false)`. It resolves lower elements through `_model.Project.GetBaseElement` with a cast to `ModelElement` and shows `Name`. Highlighting goes through `ClearFocus` and `SetItemStyle` on `_normalMatrixInput`. The tree search compares `UppperId` and `ClusterId` against each node's `UpperId` and `ClusterId`. All of these members were renamed or replaced in the reworked library and controls. Sibling view models are moving to the same vocabulary: `AnpModelData.GetElementById`, `MainText`, `SelectedCellValue`, `ShowCount`. So the cause is plain API drift, and the fix is to follow the new names rather than add adapters or shims that would keep the old names alive.

I map each use onto its counterpart. `Result` becomes `CalcResultMatrix` and `WeightVector` becomes `WeightinessScales`, in both null guards and in the read of `weightVector`. The recalculation call becomes `Calculate` with the same arguments. Its return value still feeds `CurrentMatrixConsistentString` in "F4" format and `CurrentMatrixConsistentValue`. Element lookup becomes `_model.AnpModelData.GetElementById`, and the label text comes from `MainText`. `GetElementById` probably already returns a `ModelElement`, as its use elsewhere suggests, so the cast goes away. I keep the indexing by `LowerElementsId[i1]` in both the raw and normed branches. The comment warns that the ids must line up index for index with the weight vector.

For the influence highlight, `GetMaxInfluenceItemPostion` now takes `out` parameters instead of `ref`. The six row and column locals therefore no longer need meaningful initial values, though declaring them is harmless. The threshold logic stays: `EmMethod.EIGENVALUE`, the 1e-08 tolerance, and the early return when the influence is 0.1 or less. The clear call becomes `ResetCellLowerLevel`, and each `SetItemStyle` becomes `SetCellLowerLevel` with the same style numbers. The switch on `_maxInfluencedItemsCount` keeps its exact mapping for 0 through 3. `ShowCount` on the selection item now supplies the value, and it is set in another file.

The tree lookup is the one place that is more than a rename. The node no longer exposes an `UpperId`. I compare `_currentJudgementMatrix.UpperElementId` against the node's own `Id`, and `OwnerClusterId` against the node's `IdOfOwner`. This probably means a tree node's `Id` now is the upper element id. I should confirm that against the tree builder. If it is not, matches would silently fail and the lookup would return nothing. The null-cluster rule stays: a matrix with no owner cluster matches any node whose id matches. The same change applies in both the root check and the children loop.

Edge cases I keep intact are the null guards on the matrix, the calculation result and the weight scales. An empty weight vector still counts as a successful rebind without touching element 0. Other callers of these old members elsewhere in the project still need a look, because they have to move in step.

A test should check several things. The weight panel shows `MainText` with the right weight for each index, in both the raw and normed branches. Recalculation updates the consistency string to four decimals. An influence of 0.1 or less resets the highlight and marks nothing. Each count from 0 to 3 applies the expected style per level. The tree lookup finds a node by upper element id whether or not the matrix has an owner cluster id, and rejects a node whose owner differs.